Some local variables across the project have throwaway names like tmp, temp, temp1, a, b, c and d. Here, the value that becomes EarlierID, the paging anchor for older weibo, is held in one such variable. These names make the timeline paging and theme colour code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the timeline paging code, two branches do the same thing. One runs when the cached array _rawDataArray has no values. The other runs when paging older, and those pages are not cached. Each takes the last element of workerresponse.RawAsJarray, reads its "id" as a long, subtracts one, and stores the string in EarlierID. The server does not return a status whose id equals the anchor, so the minus one moves the anchor just below the oldest status on the page. The intermediate value is called tmp in both places. Naming it earlierId says what it is.

I am only renaming the two local variables. The expression, the arithmetic, the UpDateApiCacheArray call and the existing comments all stay as they are. I am not merging the two duplicated branches into a helper, because that goes beyond a naming cleanup. Each branch declares earlierId in its own block, so the two names do not collide. Since behaviour is unchanged, existing paging tests, if there are any, should still pass. A test is worth having to pin down that EarlierID equals the last id minus one after a fetch.